When the daily plan has a main product split over several shifts on the same day, we get one production order per shift part instead of one order for the day. The day's production of an item should be a single order carrying the total quantity of all its shifts, due on that day, with its components chained under it in the same way. That keeps the order list readable, allocates stock once per item and day, and matches how the plan day is meant to be produced. For example, four BIKEs planned across shifts should give one order of 4.

Right now the production-orders step loops over the day's produced parts. For every main product it calls Make, and then calls Make again for each component whose MainProduct is that main. Make skips a part only when its (ItemCode, AllocatedDay) pair is in the kept set of orders carried over from the previous run, or when part.Quantity is not positive. Otherwise it creates an order for part.Quantity. The plan holds one FPProducedPart per shift, so an item planned in several shifts of a day gets one order per shift, each allocated on its own.

I want Make to work per item and due day, not per part. I will pass it the whole parts list and let it add up the quantities of every part with the same ItemCode and AllocatedDay. The order is made for that total. To stop the later shift parts from creating the same order again, I will change the kept lookup to kept.Add. The first part to reach a given item and day claims the pair, and every later part returns 0. Reusing the kept set this way avoids a second bookkeeping set, and it also respects orders kept from the earlier run as before. The alternative is to group the parts before the loops. That would mean restructuring the main-and-component chaining, and this way the loops keep their shape.

Edge cases. The pair is claimed before the quantity check, so a zero or negative total still returns 0 without an order. If the add fails inside Try, the pair stays claimed and the other shifts do not repeat the same error. A component shared by mains in different shifts is made once, chained under whichever parent reaches it first. That seems acceptable, but it is worth a thought. The doc comment should say that the main order covers all shifts of the day. The kept set is built earlier from the day-before orders with an "item, due day and quantity still match the plan" test. I still need to check that the quantity there is compared with the day total and not one shift's part. Otherwise kept orders would be closed and remade on every run.

The end-to-end test that already waits for BIKE orders with the day's custom code should also check PlannedQty. It should find exactly one BIKE order and have it equal 4, the day's total. Joining every row's quantity into one string catches both a wrong amount and leftover per-shift duplicates.